Two match tests are fragile. The AI-versus-AI match test waits for the end popup under a fixed 12000-frame budget, so it times out whenever a match runs long. The headquarters-kill test hits the HQ in an unbounded loop, which would hang the whole run if the unit never died. Both should end when the game really ends, and both should fail instead of hanging.

Right now the AI match test calls `Play.Until` on the end popup being active with arguments 12000 and 0. That ties the wait to a budget that AI-vs-AI match length does not respect. What the test actually cares about is the match finishing. I'll wait on `Mission.GameOver` with `Play.Until`'s default limits. The existing second wait stays: it gives the popup 1000 and 10 to show up before the Elo delta and trophy text are compared. I still need to check what `Play.Until`'s defaults are. They need to be generous enough for a full AI match, and it has to be true that `Mission.GameOver` gets set at the end of every match outcome.

In the HQ test, `while (up.State != DEAD) up.Hit(damage)` never exits if the damage does nothing, for example because the HQ is invulnerable or the damage is scaled to zero. That would hang the run with no message. I'll cap the loop at 100000 hits while keeping the same exit condition. If the unit never dies, the following `Play.Until` on the popup with 200 times out, or the score asserts fail. Either way the test reports a failure instead of stalling, and the normal path does not change.